Desktop sync loses follow-up work. When a response callback queues another request, such as applying a credit or recording a payment once an invoice exists, that request goes into the batch that has already been sent, and the batch is then cleared. Syncing an invoice together with its receipt, credit and refund should reach QuickBooks completely and without errors, as it does on Online.

Right now `ExecuteQueuedRequests` sends `_requestMsgSet`, runs each entry of `_requestExecutedActions` against the response list, and only then nulls both fields. While the callbacks run, the old message set is still the live batch. Anything a callback queues is appended to a set that has already been sent, and its action is registered in the same dictionary. The clearing at the end then throws all of it away. So any work that depends on an earlier result, such as a TxnId coming back, silently never reaches QuickBooks. I plan to take the current batch and its actions into locals and null the fields before calling `DoRequests`. That way, callbacks probably start a fresh batch through the normal queueing path. I then loop while `_requestMsgSet` is non-null, so each chained batch is sent in turn. The loop ends once a round of callbacks queues nothing.

This changes the failure behaviour the doc comment describes, so the comment has to be rewritten. A null `ResponseList` or a throwing callback no longer leaves the sent batch in place. I should also check that the queueing code creates a new set when the field is null.

A Desktop and Online test should sync an invoice, a receipt crediting it, a discount credit and a cash refund, all together. It should assert no errors and the expected transaction counts per kind, and that the invoice, credit and refund end up with TxnIds. For that, the test data provider needs to return dirty receipts, credits and debits, and the host needs a checking account.